Several comments in the menu code point readers to specific line numbers, such as "line 69", "lines 258 and 535" and "line 703". These references are already wrong or will drift as soon as the file is edited, which sends readers to the wrong places. The comments should keep explaining the same behaviour but point to the related code by where it sits in context, not by a line number.

Three comments in this file anchor themselves to line numbers. The highscore formatting comment says the TimeSpan.ToString text "from line 69" is kept from 3600 s up. The arrow-button hit-box comment says "lines 258 and 535" move the boxes up 30 px when the speed mode line is absent. The comment in the locked branch says its target list differs from the unlocked branch "at line 703". The enclosing hunks begin at 98, 288 and 870, so line 258 would come before a comment that sits after line 288, yet the wording reads as if it points elsewhere. The numbers probably no longer match what they name, and every edit above them shifts them again.

I'll replace each number with a relative description. The TimeSpan text becomes "set above". The hit boxes become "here and in Update", since the comment sits by the drawing checks and the same boxes are probably tested again in the update logic. That is worth confirming before I write it. The unlocked branch becomes "above". I'll leave the explanations themselves alone: 754 s shows as "12:34", 3725 s as "01:02:05", and the 160–220 versus 130–190 ranges with drawn buttons at 200 versus 170. Code behaviour is untouched, so no test applies. I only need to check that each new relative reference is true where it appears.